The test comments still point at tracker issue numbers and numbered sections ("Issue 2", "Issue 6", "1.", "3."). Nobody reading the tests can resolve these references. The comments should describe only the behaviour under test. The save test also indexes the hat list with a bare 3, which hides which hat is meant and breaks silently if the enum order changes.

The save test sets PlayerHat to King and marks allHatList[3] as owned. A fresh instance must then bring back allHatList[3]. The literal 3 is probably meant to be King's slot, and the test relies on that. If PlayerHatType is reordered, the test would check a different hat without failing. It also tells a reader nothing. The same test already indexes AchievementList with (int)YKEnum.AchieventEnum.FirstFly, so I'll index allHatList the same way with (int)YKEnum.PlayerHatType.King, in both the write and the assert. I keep the casted enum inline instead of adding a local or constant, to match that style. The test still pins the same thing: coins, green coins, the worn hat, the owned hat, the achievement and the rank survive a reload.

The header comment "Issue 2:" loses its prefix but keeps its wording. The other test classes (MonsterTests, MainScreenTests, StartTests, GameSceneTests) get the same cleanup. Their issue tags and section numbers come out, and the sentences that describe the behaviour stay as they are.